The lazily cached secondary interface references in the Windows.Media projection classes resolve their IIDs inconsistently. Some pass a generic ABI type argument, others read a per-interface IID field. Every such lookup should resolve its IID one uniform way, from a single central IID source.

In PhotoImportItem, the `_objRef_Windows_Media_Import_IPhotoImportItem2` property lazily caches `NativeObjectReference.As<ABI.Windows.Media.Import.IPhotoImportItem2>()`. It depends on the generic `As<T>` overload, and T has to be an ABI type that supplies its own IID. Sibling classes do the same lookup in other ways. Some pass a `.Vftbl` type as the generic argument. Others pass a per-interface `IID` member such as `ABI.Windows.Media.Audio.IAudioNode.IID`. Because the forms differ, every ABI interface type has to keep exposing its IID, and the generated code varies from class to class.

I'll switch to the non-generic `As(in Guid)` overload and pass the IID by reference from `global::ABI.InterfaceIIDs`, using the field named after the fully qualified interface, here `IID_Windows_Media_Import_IPhotoImportItem2`. Passing it with `in` avoids copying the Guid. The `field ??=` caching and the default-interface property stay the same. The same rewrite applies to PhotoImportFindItemsResult, the audio effect definitions and the audio nodes.

I still need to confirm that every referenced `InterfaceIIDs` entry exists. A test should check that `As` on each secondary interface reference returns a reference for the same IID as before.